The hangar loaders (LoadShells and LoadMinibots) and the arena team data build their server commands with a bare `ServerCommand` reference. That name is ambiguous, or likely to become so, and it breaks or risks the build. The command type each call uses should be unambiguous and always resolve to the intended server command enum.

LoadShells and LoadMinibots each build a CommandData with `ServerCommand.HangarEquipAction`. They set `lordId` and one bool flag, `weapons` or `minibots`, and send the command through NetworkCommandsProcessor. The bare `ServerCommand` name resolves through whatever usings the file has. If another type called `ServerCommand` is reachable, or is about to be, the reference becomes ambiguous, or it quietly binds to the wrong type. The arena team data's ToCommandData has the same issue with `ServerCommand.CreateTeam`.

I'll fully qualify each use as `Astrolords.Datatypes.ServerCommand`. I could add a using alias or drop a conflicting using instead, but that changes name resolution for the whole file and could break other references. Qualifying at the call site is narrow and explicit. The enum members and payloads stay exactly as they are, so the requests on the wire should not change. Other files that use bare `ServerCommand` still need a look for the same ambiguity. A test should build both hangar commands and check that the command is HangarEquipAction, that `lordId` is set, and that the right flag is true.